A waveform that is attached to a network keeps its handlers on that network's station events even after it is detached or moved to another network. If the network is set more than once, the same station-added or station-removed handler runs once per call, and a detached waveform still reacts to membership changes on a network it no longer belongs to. Switching or clearing the associated network should leave exactly one live set of handlers on the current network and none on any other. Separately, XML export throws when a property marked for writing currently holds null. It should tolerate that.

Right now SetAssociatedNetwork simply overwrites m_associatedNetwork and adds four handlers to the new network: StationAdded, StationRemoved, MultipleStationAdded and MultipleStationRemoved. Whatever network was there before is never unhooked. The clearing method only nulls the field, and its comment says outright that the subscriptions stay attached. The source comment also admits that calling the setter twice with the same network doubles every handler. That is the cause of both duplicate invocations and stale callbacks.

My plan is a private helper that removes those same four handlers from a given network. I call it from the setter before reassigning the field, and from the clearing method before nulling it, each guarded by a null check on m_associatedNetwork. Removing with a freshly constructed delegate works in C# because delegates compare equal by target and method, so there is no need to store the delegate instances. Unsubscribing first, rather than skipping the work when the network is unchanged, handles both the same-network case and the different-network case in one path. I leave the setter's own lack of a null check on the incoming network alone and say so in the comment. Both comments need rewording so they match the new behaviour.

In the XML writer, the field lookup for enum descriptions calls GetType on prop.GetValue(Ob, null). A null value throws there. I make fieldinfo null when the value is null, and the existing fieldinfo != null check then skips the description lookup. What happens further down for a null value probably still needs a look.

Tests should check three things. Setting the same network twice and raising StationAdded calls the handler once. After switching networks, or after clearing, raising events on the old network triggers nothing. Exporting an object with a null write-attributed property does not throw.